The embedded web browser view model cannot be built reliably by the composition container today. It asks for a logger tied to its own type, which the container probably cannot supply. Its navigation and clipboard commands also need to be usable as soon as the object exists. Hosts also have no clear way to hand the browser its start-up settings after creation: the base URL, the cookie cleanup choices, where downloads go, whether the back and forward menu entries appear, and any extra parameters. The browser should compose cleanly, log normally and open with the settings its host provides.

Right now WebBrowserViewModel uses a primary constructor marked with [method: ImportingConstructor]. It takes eight services, including an ILogger<WebBrowserViewModel>, and copies each one into a readonly field through field initializers. The logger is the weak point. The container probably has no export for a closed generic logger for every consumer. SettingsService already solves this differently: it imports ILoggerFactory and builds its own Logger<SettingsService>. I want the view model to follow that pattern so composition does not depend on per-type logger exports.

Once I switch to ILoggerFactory, a primary constructor stops fitting. The logger has to be created with new Logger<WebBrowserViewModel>(loggerFactory). I also want _GoBackCommand, _GoForwardCommand, NavigateHomeCommand, CopyUrlToClipboardCommand and OpenUrlInBrowserCommand created as soon as the object exists. Those DelegateCommands bind instance methods such as OnGoBack, CanGoBack and OpenUrlInBrowser, and field initializers cannot refer to the instance, even in a class with a primary constructor. So I write an explicit public constructor with [ImportingConstructor], keep the fields readonly, and assign the services and commands in its body. I then need to check that no other place assigns these commands, so that each one is set in a single place.

Start-up configuration is the other need. The view model needs a base URL, whether to clean up cookies afterwards, whether to delete them on initialization, a WebBrowserDownloadLocation, the two flags for the back and forward context menu entries, and a list of extra parameters. I plan to express all of these as one tuple through the project's lazy-initialization interface, so callers pass them after composition rather than through the importing constructor. The container cannot supply these values, since they differ for each use. I still need to check how hosts call that interface and how it relates to _InitTask.

There are a few edge cases. The can-execute delegates, CanGoBack, CanGoForward and CanOpenUrlInBrowser, may now be queried before any initialization has happened. They must cope with an unset _Url or a null _InitTask instead of throwing. NavigateToBaseUrl must also behave sensibly if it runs before a base URL arrives. The extra-parameter list may be empty. Nothing else in this class should still ask for ILogger<WebBrowserViewModel>. Other view models that use the same primary-constructor pattern probably need the same review.

A test should compose the view model through the container with an ILoggerFactory available and no per-type logger export, then resolve it as IWebBrowserUiContract. It should check that all five commands are non-null right after construction. It should check that the can-execute checks return false rather than throwing before initialization. A second test should pass a full settings tuple and confirm that the base URL and the two context menu flags are applied.